The Bluetooth link to the E104 module is unreliable. Replies arrive out of order or get repeated, and sometimes no data comes in at all. Connecting can hang forever when the device does not answer. After the user disconnects, status events still read a device that has already been disposed, and they never report the disconnect. Reading the receive buffer from the UI can also race with incoming data. Connect should always complete. The module's notifications should be delivered once each, in order, and intact. Disconnect should be clean and reported.

The notification handler is async void and ignores the value it receives. On each ValueChanged it calls ReadValueAsync on the characteristic and appends that result. If two notifications come close together, both reads may return the latest value, so one piece is stored twice and another is lost. Completions can also finish out of order. I will take args.CharacteristicValue directly, which makes the handler synchronous. Each notification then contributes exactly the bytes it carried, in the order it was raised. The try/catch stays, so a bad buffer is still swallowed.

The case of no data at all probably comes from getCharacteristics. It queries the descriptors on RxCharacteristic but never writes the client characteristic configuration descriptor, so the module is never asked to notify. Right after a successful descriptor query I will write Notify with WriteClientCharacteristicConfigurationDescriptorAsync. If that write does not return Success I return false, the same way the descriptor failure is handled. The same function loops on GetCharacteristicsAsync with an unbounded while for as long as the status is not Success. That is the hang. I will bound it to five extra attempts, each after a 200 ms delay. If it still fails, the existing else branch gives up, so connect always finishes. I prefer a bounded retry over dropping the loop, because a transient failure right after the access grant seems plausible.

On the receive buffer, putInBufRx runs on the Bluetooth callback thread and GetReadDataE104 runs on the caller's thread. Both touch F_isDataRx, ctrBufRx and bufRx with no synchronisation. A reader could clear the flag in the middle of an append, or copy a half-written count. I will wrap both bodies in lock(this). That is the simplest shared monitor the class already has. A dedicated lock object would be cleaner, but no other lock is visible here to coordinate with. The overflow clamp, where ctrBufRx sticks at NUM_BUF_RX - 1, stays exactly as it is, just inside the lock.

Disconnect disposes bluetoothLeDevice but leaves the field set. The ConnectionStatusChanged handler deliberately reads the field rather than the sender, so a late event would query a disposed object. I will null the field after Dispose, so the next connect has to obtain the device again, as it already does for ServiceWork. In the handler, a null field now takes a new else branch that calls Event_IsDisconnected. That way a status event arriving after a user disconnect reports the disconnect instead of doing nothing. The doc comments on the handler, on Disconnect, on getCharacteristics and on GetReadDataE104 need updating to match.

There are edge cases. If a stale event from a replaced device arrives while a newer device is connected, it still reports the newer device's state, which is unchanged. If Disconnect is called while the link is not Connected, it does nothing, so the field is not nulled then. I would want to confirm that path is acceptable. A zero-length notification appends nothing, but it still sets F_isDataRx, so the next read returns an empty array. That matches the earlier behaviour.

A test should check four things. Two notifications of 5 and 3 bytes yield one 8-byte array in arrival order. A concurrent read and append never produces a torn result. A failing characteristic query returns false after the bounded retries instead of spinning. After Disconnect, a status event fires the disconnected event and does not touch the disposed device. Whether real hardware needs the descriptor write is something I can only confirm on the module itself.